When a system or standard component is selected in the TIDA window, its tab window shows no fixed pages holding the item's own data. These are the details, the specification, the component types it serves and the components based on it. Users need those pages filled with the selected item every time it loads.

Today TdbTabWindow.Load calls base.Load. When that succeeds it only sets the heading through LoadHeading. The base keeps the item and does not hand it on, so any fixed page appended to oTabControl stays empty. The system and standard component tab windows are about to get such pages: DETAIL, SPEC, CLASSIFICATIONS and OCCURRENCES. So Load has to push the item into each page. I make the class partial and add a virtual _LoadPages, called right after base.Load succeeds and before the heading is set. I keep it in a separate file so the main body stays small.

_LoadPages walks the tab pages and dispatches on the page type. A DBItemDetailWindow gets the item as a DBRecord and honours lForceReload, treating NIL as false. The data and list pages load without forcing. The dynamic tabs are probably left to the base. The occurrence list reaches the TIDA window through the new TdbViewWindow property. A test should check that selecting a system fills its detail and spec pages, and that a forced reload reaches the detail page.